Under Mono, after Replace All changes the words at the very end of a multi-line transcription, saving and reopening loses a line break, so the text and its highlights come back wrong. The saved text should keep its lines and the highlight on what was replaced.

On Mono, the Rtf getter removes the last \par it finds, searching right to left. This assumes Mono always adds a closing \par that has to be dropped. As the comment I'm adding notes, Mono writes no closing \par once the end of the text has been replaced, because the replaced text then closes it. In that case, the last \par is a real paragraph break inside the text, and removing it joins two lines. I'll anchor the match so it only takes a \par followed by nothing but whitespace and the final closing brace. Any other \par is left alone. That's narrower than trying to detect a replacement, and it stays correct whether or not Mono added the closing \par.

The existing highlight test only used a one-line text whose end wasn't replaced, so it never hit this case. I'll change it to "le chat", a line feed, then "vu par le", with the yellow highlight on the final "le" at offset 15. After Replace All and a save and reopen, it should pin down both the line feed in "un chat … vu par un" and the yellow still at 15.